The app's exit codes are being consolidated into a single shared definition in the common DTOs namespace, with clearer names than the old local ones. The WPF application class still uses the old names for the restart path and the unhandled-exception path, so it no longer builds against the shared definition. It should use the shared codes, and the restart and crash paths should keep their current meanings. The settings and resources the class reads must behave exactly as before. This matters because anything that watches the process exit status needs to tell a requested restart apart from a crash.

Two places in this class pass an exit code. When a restart is requested, it dispatches Shutdown((int)ApplicationExitCode.Restart). When an unhandled exception reaches it, it shows a message and then calls EntryPoint.ExitApplication((int)ApplicationExitCode.Exception). The class also reads several members of Properties.Settings.Default: OverrideLocale and OverrideLocaleValue, OverrideLanguage and OverrideLanguageValue, CodePushKey and HockeyAppKey. It reads Properties.Resources for the exception messages as well. All of these use the short name Properties, which the enclosing SeldaNix namespace resolves.

The shared enum lives in SeldaNix.DTOs, so the class needs that using directive. Restart maps to RestartRequested and Exception maps to UnhandledException. The entry point uses the same mapping for its own HandleException. It also maps its other codes: PreLaunchCheckFail, AnotherInstanceRunning, AsyncStorageMutexFail and FirstInstanceCheckFail become ApplicationLaunchCheckFailure, ApplicationAlreadyRunning, LocalStorageException and ApplicationStartupCheckFailure. I keep this class consistent with that mapping so both exit paths for an unhandled exception report the same code.

Bringing SeldaNix.DTOs into scope probably makes the bare name Properties ambiguous or resolve to the wrong place. I fully qualify every use as SeldaNix.Properties.Settings.Default and SeldaNix.Properties.Resources. I could alias the using or import only the enum. But full qualification is explicit, touches nothing outside this file, and leaves no doubt about which settings class is read. The locale and language override logic, the thread culture assignments, and the "set"/"not set" logging of the two keys stay as they are. Only the qualifier changes, and the key values are still never logged.

I also need to check the integer values behind the renamed members, because the code casts them to int and hands them to Shutdown and ExitApplication. If a launcher, updater or other supervising process compares raw exit codes, a change in value would silently break restart handling. The rename must not shift the numbers unless those consumers change too. Apart from the entry point, the other files in the same set only adjust using directives, so I should also look for any remaining references to the old enum location elsewhere in the solution.

A test should confirm that requesting a restart ends the process with the RestartRequested value. It should confirm that an unhandled exception ends it with UnhandledException, both from this class and from the entry point. It should check the numbers the rest of the system expects. It should also check that the locale and language overrides still take effect when enabled in settings, and that the bundle-exception and generic messages still come from the resources.